The Cell Supervisor web pages still depend on the WAI.ApplicationsSuite.CS.Utilities library and its notification types: groups, destinations and destination collections. The notification model now lives under new names alongside the MelsaNix namespace, and the old library is being dropped. The group configuration page, like the destination pages, has to build and run against the current types only. Group loading, selection, deletion and destination display should keep working as before, so the site no longer needs the retired utilities assembly.

The group configuration page imports WAI.ApplicationsSuite.CS.Utilities and uses its types. It holds a WAINotificationGroupCollection of groups and a WAINotificationGroup for the current selection. On delete it casts Session["SelectedGroup"] back to a WAINotificationGroup. When it reselects by name or loads groups from the proxy, it loops over WAINotificationGroup items. In PopulateDestination it copies each WAIDestination from the selected group into a fresh WAIDestinationCollection. The service proxy's GetNotificationGroups and GetDestinationsForGroup probably now return the renamed SOLLETIX types. If so, assigning their results to the old types will no longer compile once the old reference is gone.

The fix is a straight rename to SOLLETIXNotificationGroup, SOLLETIXNotificationGroupCollection, SOLLETIXDestination and SOLLETIXDestinationCollection, and dropping the Utilities using. The page already imports MelsaNix, which is probably where the new types live. I am not adding adapters or a shim that maps old types to new ones. The proxy, the session state and the sibling pages all have to agree on one type. A mixed setup would only move the cast failures to runtime.

The session casts are the subtle part. Session["SelectedGroup"] is set elsewhere on the page. Whatever stores the group must store the new type, or the cast will throw. The destination pages are changing in the same way for Session["SelectedDestination"]. The notification type enum also changes its members, for example User becomes NOTIFY_USER and PLC becomes NOTIFY_PLC. This page does not compare types, but any other code that does needs a look. A test should load groups from the service, select a group by name, and check that its destinations appear. It should also delete through the session path and confirm the cast and removal succeed.